The haunch-corner calculation in KesitHesap.Conn.Temp only accepts the unwelded ConnectionHaunchCorner, so welded haunch-corner connections can't be checked with it. We want the welded haunch-corner type to go through this calculation. The bolt data holder that extends BoltBilgi also needs to build against a base that now expects a location.</target>

Right now the internal CompMethod constructor takes a ZENTEZO.Structures.Connections.BeamColumnMids.ConnectionHaunchCorner plus a DocBase. The welded-corner work moves this calculation onto the welded haunch-corner detail, so I'm changing the parameter type to ConnectionHaunchCornerWelded and leaving the constructor body untouched. Anything that constructs CompMethod with the plain haunch-corner type will stop compiling. I still need to check which connection classes call it and move them over, or decide whether both types should be supported.

Separately, BldData derives from FuncConn.BoltAraChck.BoltBilgi. It seems that base no longer has a usable parameterless constructor and now takes a Vec2 bolt position. I'll add a BldData(Vec2 nok) constructor that forwards to base(nok), and check every site that creates a BldData so each passes a point. A test should confirm that a welded haunch-corner connection reaches CompMethod and that a BldData keeps the point it was given.